The server connection's receive path no longer builds. It still uses an old name for the chunk-acknowledge request type and an old trace priority name, both since renamed across the project. It also casts results from the sequence pools that are already strongly typed. The file should compile against the current names, with no change in behaviour apart from the severity of the failed-ACK trace message.

Today, when a packet arrives, this file takes a ReceiveSequence from _shortSeqPool (for a sequence of one packet) or from _seqPool, and applies "as ReceiveSequence" to the result. The pool's GetObject(int requestId) already returns ReceiveSequence, so the cast does nothing and only hides that typing. I'll drop it in both places. The chunk-ack sender builds a PacketHeader with RequestType.ChunkAcknowledge. When BeginSend fails it traces at TracePriority.Medium. The project is moving to new names, as in the TracePriority.ERROR to TracePriority.Error rename elsewhere. So I'll use RequestType.ChunkAck in both the header and the trace arguments.

For the failed-send trace I'll use TracePriority.Warning. I'm assuming Medium does not survive the rename and Warning is its closest match, but I should check that the enum really has Warning. It's a small shift in severity, and a failed ACK is worth a warning. I also need to check that ChunkAck keeps the same numeric value as before. If it doesn't, the wire format changes and peers may misread the packet. The 20-byte PacketLength, the 1000 timeout and the message text stay as they are. A test should send a chunk ACK and confirm the header carries the ChunkAck type. It should also confirm that both pools hand back ReceiveSequence objects initialized with the requestId.